When a device answers a version read with a payload shorter than the driver expects, GetEquipVersion throws an index-out-of-range error instead of returning a version string. A short or partial reply should still produce a result, with the missing bytes read as zero, so that version reads stop crashing.

Right now GetEquipVersion sizes its buffer from the length byte at index 2 of ResponseData, plus one spare slot. It copies that many bytes starting at index 3. The formatting code that follows reads fixed positions up to index 9. That works only when the payload is at least 9 bytes; a shorter payload makes the indexing run past the end of the buffer and throw.

I could check the length and bail out early, but that would drop whatever partial information the device did send. The better fix is to make the buffer at least 10 bytes long, using the larger of the length plus one and 10. The copy still moves only the declared length, so a short reply leaves the trailing slots zero and prints zeros. A full-length reply behaves exactly as before.

The same pattern appears in the other drivers. Most need a floor of 10. The ones whose read code 0 stops at byte 7 need a floor of 8. Their comments should also stop saying the payload must be long enough.

A test should feed a short payload and check that no exception is thrown and that the missing fields come out as zero. A second test should check that a full payload gives the same string as it does now.